Achievements are being missed. Each milestone in the achievement checks fires only while its counter sits exactly on the target value. A counter that skips past the value, such as orbs sliced or max combo, never unlocks the achievement. Progress made before the player signs in to Google Play Games is also lost once the counter moves on. While a counter does sit on its value, the same report is sent every frame. The goal is that any milestone reached or passed is granted reliably, including ones earned before sign-in, and that each one stops being re-sent once it goes through.

Right now CheckForAchievementsProgress compares every counter on saveState to its milestone with exact equality: adsWatched == 1, 50, 500, gamesPlayed == 1, 50, 500, orbsSliced == 5000 and higher, and the same for powerUpsActivated, bladesUnlocked and maxCombo == 8. When a check matches, it calls Social.ReportProgress with 100.0f and a callback that ignores the result. The method probably runs every frame, which means a match keeps reporting for as long as the counter stays on that value. A miss is never retried.

That explains both symptoms. Counters do not always step by one between checks. maxCombo is set from a running combo count, so a combo can jump from below 8 to above it, and the equality is never true. Reporting before the player is signed in probably fails, and once the counter moves on, the chance is gone. There is also the smaller waste of sending the same report every frame while a counter rests on a milestone.

The fix has two parts. First, every comparison becomes "reached or passed" (>=), so any counter at or beyond a milestone qualifies. Second, because those conditions then stay true forever, I need to stop re-reporting. I'll route all calls through one small helper that skips IDs it already knows about. It records an ID only when the ReportProgress callback says success. A failed or early report, such as one before sign-in, keeps being retried each frame until it goes through, and after that it goes quiet.

I considered gating on IsConnectedToGoogleServices or storing unlocked flags in saveState. I prefer keying on the callback's success, because it is the only signal that the platform actually accepted the report. An in-memory HashSet<string> is enough. On a fresh run every reached milestone gets reported once more, and re-reporting 100% on an already-unlocked achievement should be harmless on the platform side. Persisting the set would also need SaveState changes I don't want to make here.

Edge cases. Until the first success lands, the report is sent again every frame. If the callback comes back asynchronously, several requests can be in flight for the same ID before it is added. That is tolerable, but worth noting. If the callback can run off the main thread, the HashSet access could race; I expect Play Games to call back on the main thread, but that still needs a look. The order of the checks doesn't matter, since each milestone is independent. The combo fix also depends on Blade's comboCount now resetting in Start and using a single restartable timer, so maxCombo reflects real combos. Those changes are being made alongside this one.

A test should pin down four things. A counter set above a milestone without ever equalling it, for example orbsSliced going straight past 5000, causes a report. A report whose callback returns false is attempted again on the next check. Once the callback returns true, that ID is not reported again. Counters below their milestone report nothing. Faking Social behind a stub that records calls and lets the test choose success would cover all four.